When the CLI writes its errors.txt file next to the input file, it builds the directory part with a hard-coded backslash. On Linux or macOS this produces a wrong path, so the errors file ends up in an unexpected location. The errors file should land beside the input file on every platform.

Right now the code takes Path.GetDirectoryName(opts.filename). If the result is null or empty it uses an empty prefix, so a bare "x.json" yields "errors.txt" in the working directory. Otherwise it appends a literal "\\" and then "errors.txt". On Windows that gives "C:\data\errors.txt". On Unix the backslash is an ordinary filename character, so "/data/x.json" yields a file named "data\errors.txt" rather than "/data/errors.txt". The fix is to append Path.DirectorySeparatorChar instead of the literal. The empty/null check and the delete-then-write behaviour stay the same.

Path.Combine would also work and would avoid the manual separator. I'm keeping the current prefix-concatenation shape so the empty-path branch stays explicit and the change stays minimal. Other places in the CLI probably build paths with "\\" too and need a look. A test should check that an input in a subdirectory puts errors.txt in that directory, and that a bare filename still puts it in the working directory.